In the pick-random-2 bonus, a "continue" pick drawn while no next transition is configured does not end the bonus cleanly. The bonus tries to carry on into a next machine that does not exist, and the root starts autospinning. Instead, a continue with nowhere to go should leave the bonus exactly as an end pick does: back to the machine view, with no autospin and no errors. A chained stage must still show the journey total correctly in its first round. The bonus is reused across rounds, and this case currently leaves the game in a bad state.

In `SimplePickRandom2Machine`, the idle handoff checks `OnIdle` and then branches on `GoingToNextMachine`. When that flag is set, it calls `Root.StartAutospin()` and treats the bonus as handing off to a next machine. A continue pick sets `GoingToNextMachine` whether or not a `NextTransition` is configured. So a continue drawn in a bonus with no next stage probably starts autospin toward nothing, and the player does not land back on the machine view the way an end pick would.

The fix I want is narrow. The handoff branch should fire only when `GoingToNextMachine` is set and `NextTransition` is not null. In every other case the code falls through to the ordinary exit. I prefer this to clearing `GoingToNextMachine` when the continue is drawn. The flag is already reset at the start of each `DoSpin`, and other code may read it to mean "a continue was picked". Guarding at the point where the transition is actually needed keeps that meaning and only stops the call that has nothing to transition to. While I am in this class, two small slips need the same kind of care. The count-up callback computes `countUpTime` but then passes `MultiplierCountUpTime` to `Increment`. The non-picked win art is chosen by checking `BigWinPrefab` and then returning `NonPickBigWinPrefab`, which can be null. Both should use the value they actually checked or computed.

For the test, I extend the existing chained-stage test instead of writing a new one. `Shoes` gains an optional third result, defaulting to "EndBonus", so other callers are unchanged and this test can swap in "Continue". The seeds become 2 then 1. Seed 2 wins 5 and 2, which meets the finish goal of two credit picks, so the display should read "19": 7 times the finish reward of 2, 14 in all, on top of the 5 already in `JourneyTotalWin`. Seed 1 wins 2 and then draws the continue.

The test runs two rounds on the same bonus instance. Each round deactivates the machine view, activates the bonus, runs frames to idle, calls `DoSpin`, and clicks the first two horseshoes. Reusing the instance matters, because `GoingToNextMachine` is reset per `DoSpin` and I want that reset exercised. I assert "19" only after round 1, since round 2 ends on a continue and its total is not the point. I also set `OnIdle` to an empty action so the idle handoff path actually runs.

After round 2 the test should pin down the exit behaviour. `root.IsAutospinning` must be false. `root.LastMachine` must be the same object as `root.MachineView.Machine`, meaning we returned to the base machine. `FrameRunner.Exceptions` must be empty, so nothing threw during the handoff.